The client entity for file records cannot exchange data with the current service. The service now publishes its types under the Silverlight.Web contract namespace, and it names this type SubmissionRecord, with members called StartTime, EndTime, UserName and OriginalFileName. The client still declares the old Jalrafen.Web namespace, the default type name and short abbreviated member names. As a result these fields come back empty or fail to bind. The client contract needs to match what the server sends.

At present FileRecord carries a DataContract with only the Jalrafen.Web namespace, so its contract name defaults to the class name. EndTime, StartTime, UserName and OriginalFileName are mapped to the wire names "jssj", "kssj", "yhm" and "yswjm". The data contract serializer matches members by contract name and namespace, not by CLR property name. Once the server moved to the Silverlight.Web namespace and readable member names, nothing on the client lines up, and the nullable DateTime and string properties quietly stay null. I will not rename the CLR types or properties, because other client code binds to them. The fix belongs in the attributes: Name="SubmissionRecord" plus the new namespace on the class, and wire names that now equal the property names. The comment on EndTime still has to say the attribute must track the server contract. The part about the name differing from the property name is no longer true, so I am dropping it.

The sibling entities (FileAttachment, Attachment, ResourceFile) are being realigned the same way. Some of their wire names are not the property names, such as Note to "Content" and ReviewStatus to "Uploader", so I must not assume identity everywhere. The members of FileRecord that fall outside these hunks still need checking against the server. A test should deserialize a sample SubmissionRecord payload in the new namespace and confirm that all four values arrive. A payload in the old namespace should no longer bind.